When a dead castaway is sent to rehab, they are only assigned there and healing never actually begins. If the rehab is locked, it stays locked. A dead person should start healing at once so they come back to life and can work again.

Right now `RehabManager.Rehabilitate` skips null or already-healing people. It finds or makes the person's rehab, takes them off any current job with `Work.Remove`, and adds them with `Work.Add(rehab, person)`. Nothing sends the work off, so the person sits assigned but idle and `IsHealing` probably stays false. Also, a rehab made earlier may still be locked, which would probably block sending.

I'll unlock the rehab if `IsLocked()` is true before adding the person, then call `Work.Send(rehab)` so the healing starts in the same call. I could have relied on the player to press send on the rehab dial, but rehab is automatic. A dead person has no reason to wait for input, and other callers expect the healing to run. I'm updating the summary comment to say so.

A test should kill a castaway, rehabilitate them, and check that they are healing straight away, including when the rehab was locked. After a time skip they should be back alive.